With a chip run open, the application cannot produce either of the engine's HTML reports, chip preparation and install PCR test. Users need to pick where the report goes, get it with its style sheet and logo, and see it open, or be told where it was written if it can't open. Report actions should be available only while a chip run is open. Whether a run still needs background work before it is ready (as in the batch tool) should come from the engine, not be fixed in the GUI module.

Today this module only offers a file dialog that returns the chosen name. It relies on whatever its base class does for report enabling, report creation and the background-worker decision. The engine is gaining two report types, REPORT_CHIP_PREPARATION and REPORT_INSTALL_PCR_TEST, and a CreateReport that fills a template and may rewrite the target path. The module has to expose these.

For NeedBackgroundWorker I ask the engine through Engine.GetData with a new GlobalDataGroupNames.RUN_TASK__NEED_BACKGROUND_WORKER key and the module GUID. That keeps the decision with the engine, which the batch tool also uses, so the GUI does not guess from its own state. A missing or non-bool answer counts as false. The constant has to exist in ModuleManagement.Constants, and the engine's GetData still needs a look to confirm it answers that key. IsReportEnable asks for the chip run object with CMD_GetChipRunObject and allows only the two known types when a run exists.

OnCreateReport reuses DefaultExportFileName for the suggested name. A cancelled dialog returns false. A failed CreateReport shows an error and returns false. Because szTarget is passed by ref, I copy the CSS and image beside the path the engine returns, not the one the user typed. Process.Start can throw Win32Exception when nothing handles .htm files, so I catch that, tell the user the path, and still return true. Tests should cover: reports disabled without a run and for unknown types, cancel and failure both returning false, and NeedBackgroundWorker being false when the engine gives no data.